In the axis tick loops, the flag that `GetTickAt` fills in is held in a variable named `temp`. That name says nothing about what it holds, so a reader has to go into the callee to learn it. The local should say what it means, and behaviour must not change.

Two loops in this file walk `numTicks` positions and call `GetTickAt( n, ref iter, ref temp, ref bLab_NotTicks )`. The third argument is a bool passed by ref and held in a local named `temp`. The loop bodies in view only branch on the return value and `bLab_NotTicks`, so `temp` never explains itself. From its place in the signature it is probably the major/minor tick flag. I still need to confirm that against the parameter name in `GetTickAt` before I name the local `isMajor`.

This is a rename only. I'll keep the `false` initialisation and the call order so both loops act exactly as before, and I'll change both sites the same way so they stay in step. A matching rename elsewhere turns `i0` into `grobIndex`, so this fits a wider naming cleanup. No new test is needed; the existing axis rendering output should stay identical.